When a radiologist picks "reset report" on the diagnose screen, the report viewer simply closes and stays empty until the next load. That leaves them with nothing to write into. What they want instead is for the report to start over as the blank report: the written text is gone, the editor is still editable, and the screen reports no unsaved changes until they type again.

Right now ResetReport only closes the document, so the viewer is empty until the next LoadData. LoadData also calls ResetReport to clear the previous document before it populates a new one. That means I can't just make ResetReport repopulate, because LoadData needs the plain close. I'll move the existing body into a private CloseReport and have LoadData call that. ResetReport then calls CloseReport and, when there is a context DSC with report rows, repopulates the ReportingSystem with empty bytes. It also marks Saved true so HasChanges reads false, and sets IsUsingBlankStandardAnswer. If there is no parent form, no DSC, or no REPORT rows, it falls back to just closing.

The test should keep a first draft, reopen the screen, and write more text so HasChanges is true. After the report menu item it should check that the text is cleared, HasChanges is false, and the editor is not read-only. Since the test leaves a screen open, the test helper's Shell has to close earlier screens before logging in as the new user, while their owner is still signed in, so that their locks get released.